When an exception is logged at Crash level through the shared Logger, the UDP handlers drop it. Each handler re-checks the level but sees only Normal, so crash reports never reach the UDP or UDP JSON endpoints while LogLevel is set to Crash. Crash exceptions should be delivered.

Today the Logger's exception path checks `level <= Logger.LogLevel`, which a Crash entry always passes. It then calls `handler.Log(ex)` on every handler. That interface call carries no level, so a handler that filters again treats the entry as Normal. When LogLevel is clamped to Crash, Normal fails the UDP handlers' own check, and the exception is silently lost right after the Logger has approved it. The fix is to hand UdpLogger and UdpJsonLogger the entry's real level through their overload that accepts a LogLevels value. I'd rather type-check those two handlers than widen ILogger, because that would ripple into every implementer. All other handlers keep getting the exception alone, as before.

I still need to confirm that both UDP classes really expose `Log(Exception, LogLevels)`. A test should attach a UdpLogger, set LogLevel to Crash, log an exception at Crash, and assert that "{ERROR}crashed" arrives. It should then restore LogLevel to Normal so later tests aren't affected.